The node-ID parsing in the case review assignment code uses variable names that misdescribe what they hold. Names like slashPos and gridMenuSlash refer to a '*' or '_' delimiter, never a slash. The added and updated grid row handlers call the current row "o". GetControlName uses a vague "tempVal", and the REVW parsing uses cryptic dbPos and rLpos. This makes the AGRP and REVW parsing hard to follow and easy to break. Rename these so each says what it holds, keep the example comments in step, and leave behaviour unchanged.

Today the AGRP handler reads a node ID such as "AGRP*North*12*7" and finds the first '*' after the five-character prefix, storing its index in slashPos. It then takes the last '*' as starPos. The case type comes after starPos, the review type lies between the two positions, and the group runs from index 5 up to slashPos. The second AGRP parser, further down, does the same work with a variable called gridMenuSlash. The REVW handler uses gridMenuSlash too, but there it marks the '_' that ends the review type. None of these positions has anything to do with a slash or a grid menu. A reader has to reverse-engineer each one from the arithmetic around it.

The fix is purely a matter of naming. In both AGRP parsers, the position is where the group name ends, so I call it groupEndPos. In the REVW handler, it is where the review type ends, so I call it reviewTypeEndPos. I keep starPos and nodeActLastIndx as they are. They already say "last delimiter" clearly enough, and renaming them would only spread the change. In the tree-building code, dbPos becomes prefixEndPos, because IndexOf("_") on "REVW_12_7" finds the prefix's own underscore at 4. rLpos becomes lastUnderscorePos.

The doc and inline comments quote these names with concrete numbers, so they have to move with the rename. The AGRP comment gives 10 and 13. The REVW summary gives 7. The tree comment gives 4 and 7 and a length of 2. I keep the numbers and only swap the names, since the indices themselves don't change.

Beyond the parsers, the added-row and updated-row handlers each cast myEnum.Current into a GridRow named "o". I rename it row in both places, along with every use of it: the gcAssignmentArea reads and the gcAssignmentKey parse. In GetControlName, tempVal holds the key currently being checked against the EndsWith suffix, so testName fits. Each of these is a local in its own method, so there is no risk of clashing with fields or other scopes. Still, I should check that no other local named row or groupEndPos already exists in those methods.

I considered going further and pulling the AGRP parsing into a shared helper, since two methods duplicate it. That would change structure rather than just names, so I'm leaving it out of this pass. I'm also not touching the known limitation that a group name containing '*' breaks parsing. The existing comment documents it, and fixing it is a separate change. The REVW tree code hardcodes the Substring start at 5 while computing the length from prefixEndPos. That works because the prefix is fixed at "REVW_", and I leave it alone as well.

Since nothing here is meant to change behaviour, a test should pin down the parsed outputs. For "AGRP*North*12*7" it should get group "North", review type 12 and case type 7 from both AGRP parsers. "REVW_12_7" should give review type 12 and case type 7, and the tree node built from it should read "AGRP*<group>*12*7". GetControlName should still return the first key ending with the requested name, and an empty string when none matches. A plain compile also catches any use of an old name I missed.